The validation rule registered as "0113" on table a04t01 reports its failures under the ID "0106", because the literal in its SQL says so. Errors from this check are therefore attributed to a different rule. Each reported row should carry the rule's own ID.

The HDef entry added to szuLista carries "0113" as its identifier. Its embedded query, however, selects the literal ''0106'' AS ID. Each row the query returns is a case where a04t01.o*yy* exceeds a04t01.o15, and each one gets stamped "0106". Anyone reading the error list would look up the wrong rule. This is almost certainly a copy-paste leftover from the 0106 definition. The fix is to make the SQL literal "0113" so that it matches the HDef's own ID. The doubled single quotes have to stay, because the string is embedded and escaped that way throughout.

I'm keeping the rest of the definition as it is: the columns, the bal and jobb expressions, the WHERE condition, the flags, the message text and the trailing 4. I could try to derive the ID from the HDef parameter at runtime. That would be a bigger change to how these definitions are processed, though, and every other entry already hardcodes its literal.

Other entries were probably copied the same way, so they are worth checking for the same mismatch. A test should confirm that a failing a04t01 row under this check comes out with ID "0113".